Performance records from the window and door configuration flow are tagged with several different configurator types: DEC, Window, Windows and WindowAndDoorConfigurator. Reports cannot group this activity reliably. Every performance record from this flow, including isometric-view counts, should carry the WindowAndDoor configurator type.

In the drawing code, a 3D drawing of the Primary section type records an IsometricViewsPerUserSession operation total. It passes ConfiguratorTypes.DEC, plus the current brand ID and the drawing's display name. Other recording sites in the same product pass different values. The steps and defaults code uses DEC, one timed record uses Window, description generation uses Windows, and pricing and edit timings use WindowAndDoorConfigurator. The root cause is that the same configurator is labelled inconsistently, so its data splits across categories.

The fix is to pass ConfiguratorTypes.WindowAndDoor at every one of these sites, including this one. I keep the operation type, the arguments and the condition that filters to primary 3D drawings exactly as they are. I'm not adding a remapping layer, because the value is chosen at each call and changing it there is clearer. The line item's ConfiguratorType also needs the same value. Uses of the old members in files I haven't checked still need a search. A test should confirm that viewing a primary 3D drawing records an isometric-view total tagged WindowAndDoor.